This animation script is hard to read in several places. A loop copies each animation item into a temporary variable before enqueueing it. The bucket-move coroutine splits one rotation update across three throwaway variables named a, b and c. Parameter and local names are inconsistent: blockUi for what is a plain GameObject, a PascalCase parameter BucketImage, and BSUi_g / BSUi in the emoticon handler. I want this cleaned up so the names describe what they hold and the arithmetic reads as one expression. Behaviour must not change at all, since these animations are timing- and feel-sensitive.

In MoveToBucket the parameter is called blockUi, but it is a GameObject, not a BlockUi. Elsewhere in the file BlockUi is a real type with its own members, such as BlockObject. Reusing the type's name for an unrelated object invites confusion, so I'll rename it to blockObject. It only appears inside that coroutine: the CurveTo call, the eulerAngles reads and writes, the distance check against secondaryTarget, and the localScale shrink. Since C# parameter names only matter to callers that use named arguments, I still need to check whether any caller passes it by name. Most likely none do.

The rotation step currently reads z into a, computes b as 100 * Time.deltaTime, picks c as 1 or -1 from direction, and writes a + b * c. Folding that into rotation.z + 100 * Time.deltaTime * (direction ? 1 : -1) keeps the same operands. Multiplication is associative for these values, and with a sign factor of ±1 there is no rounding difference worth worrying about, because flipping the sign is exact. The existing comment about 100 degrees per second still describes the result. I'm leaving the Random.Range(1, 3) == 1 direction pick and its comment untouched. The same goes for the scale shrink guarded by scale.x >= 0.8 within 1 unit of the bucket. The comment says it settles near 0.8 rather than zero, and that is behaviour, not naming, so it stays.

SwitchImages takes a parameter named BucketImage, with a capital letter, which breaks the camelCase convention for parameters. It becomes bucketImage. That touches only the two GetComponent<BucketImageHolderScript>() lookups that fetch FrontGo and BackGo SpriteRenderers. The sprite-index logic keyed on the solid colour stays as it is.

In OnPlayBucketEmoticonAnimation, BSUi_g and BSUi are cryptic abbreviations. I'll rename them to blockSpaceUiGrid and blockSpaceUi, which match the CurrentBlockSpaceUiGrid property they come from. blockSpaceUi is used again further down, where the coroutine is started on it. That call has to follow the rename, or the method won't compile. I'll do the rename with the IDE so no stray reference is left between those two points in the method. The comment there warns that disabling the cell's object stops the coroutine and cb never fires. That is an existing hazard I'm not touching here.

The enqueue loop over animationItems just drops the local item and enqueues animationItems[i] directly. Order is preserved, and scoreAnim is still enqueued after the loop.

None of this should change runtime behaviour, so there is nothing new to assert. What matters is that existing play-mode coverage of the bucket animation keeps passing, if there is any. It should show the spin direction applied as a signed 100 degrees per second, the shrink stopping around 0.8, sprite selection per colour, and cb firing after the emoticon animation. A quick manual play-through of clearing cubes into buckets is a reasonable sanity check alongside a clean compile.